The plug-in loader trips over plug-in assemblies that declare their own abstract script base classes or their own task interfaces. It tries to create them as if they were concrete scripts or tasks. A plug-in also cannot use a library placed next to it in the plug-in folder, because that library is never found. Both should just work, and the test plug-ins should exercise both cases so they stay fixed.

Today `TestScript` deliberately does not implement `IMessageScript`, and its comment says why: the loader would try to create it. That is the very case that ought to be covered. So I make `TestScript` an abstract `IMessageScript`. I also add an `IRecordingTask : ITask` interface for `RecorderTask` to implement, so the test plug-in carries an abstract class and an interface that the loader must skip. The loader fix itself goes in the type filters, which also need `IsClass && !IsAbstract`. The task filter is easy to forget next to the script one.

For dependencies, the current code assigns `PrivateBinPath` on `SetupInformation`. That probably acts on a copy, so the plug-in folder never reaches the probing path. `AppendPrivatePath` affects the running domain. To prove it, `RecorderTask.Execute` writes its "Execute" line through `TaskLog.Append` from a separate `TestPluginDependency` assembly. The host test must copy that dll into MessageDefinitions as well. The test should check that the host starts without complaining about the abstract types and that the task log contains "Execute".